In endlessController, OnEnable and the level-reset code use throwaway locals: a bool set to true just to compare against performance_mode, and an int and a Vector3 named temp/temp2 to set the sector collider's z. This makes simple logic hard to read. The code should state its intent plainly, with behaviour unchanged.

OnEnable sets a local bool a to true and then tests performance_mode == a. That is the same as testing performance_mode directly, so I drop the local and use the flag as the condition. The reset path stores -25 in an int temp, copies sectorCollider.localPosition into temp2, assigns temp to temp2.z and writes it back. I keep that copy-modify-write step, because localPosition returns a Vector3 by value and its z can't be set in place. I rename the copy to colliderPos and assign -25 directly. The int converts to float implicitly, so the value stays the same.

The same pattern turns up in the bullet, turret, ufo and elController scripts, so I clean those up together and keep the codebase consistent. Nothing should change at runtime. A check should confirm that OnEnable still calls enableAmbient when performance_mode is true and disableAmbient when it is false, and that after a reset the collider's local z is -25 while x and y stay the same.